The map and command drawing code is full of bare numbers. Mode states such as main, command, event and game over are plain integers. So are the command submenus, the monster placement kinds (nest, boss, trap, treasure), the floor tile types (corridor, stairs, door, wall), the sleep trap kind, event ids and a polygon colour. Readers cannot tell what a `case 3` or `!= 9` means without cross-referencing other files, and changing a value risks silent mismatches. I want these comparisons to use the project's shared names, with rendering behaviour left exactly as it is.

Right now the drawing controller branches on raw integers everywhere. DrawEffect switches on GetModeSub1st() with 1, 2, 4 and 3, and skips the common drawing when the value is 3. The command view switches on GetModeSub2nd() 1–4. The monster views switch on GetModeSub3rd() 1–4, where 1 is the nest, 2 the boss, 3 the trap and 4 the treasure room. The map loop treats floor parts 1, 6, 7, 8 and 9 as corridor, stair up, stair down, door and wall. A trap with TrapKind 4 is drawn taller and skipped in the room pass. Event ids 37–39 trigger the red highlight, and eId 9 gates DrawRoomUpdateData. The Japanese comments are the only hint of meaning, and they don't always line up: the S1 value 4 is commented as コマンド決定 but behaves as the event state.

These numbers are shared with the input-handling controllers, which compare GetModeSub3rd() and GetFloorPart() against the same values. A typo or a renumbering in one place would break the pairing with nothing to flag it. Those controllers are being moved to named constants for the submenu kinds, the floor parts and the load/command modes. This file needs to follow so both sides read the same names.

I'll use the controller-level names (S1_MAIN, S1_COMMAND, S1_EVENT, S1_GAMEOVER, S2_CMD_*, S3_MNS_*, E_LAST_FLOOR_1..3, E_SET_MONSTER, COLOR_BOX__GLAY) for mode and event values. I'll use MainConst for the data-level values: B_CORRIDOR, B_DOOR, B_WALL, B_STAIR_UP, B_STAIR_DOWN and TRAP_SLEEP. I could define local constants in this file instead, but that would recreate the duplication the other files are escaping. In the build view, GetModeSub3rd() is compared against stair part ids, and that is intentional: there the third mode is the selected tile type, so B_STAIR_UP and B_STAIR_DOWN fit even though the S3_MNS_* names do not.

While I'm in the draw helpers, I'll drop the explicit float casts around DrawImage arguments in DrawPart, DrawBoss, DrawPartCommon and the monster draw. Each cast wraps an int expression that is evaluated first, so removing it should leave the values unchanged if DrawImage takes floats and the conversion is implicit. I still need to confirm which DrawImage overload these calls bind to now. If an int overload exists with different semantics, dropping the cast could switch overloads. mSize / 2 stays integer division either way.

One spot is more than a rename. The boss list computes its row y from a literal 120 while the nest, trap and treasure lists use MNS_LIST_Y. I'll switch the boss list to MNS_LIST_Y for consistency. That is only neutral if MNS_LIST_Y equals 120, so I need to check its value; otherwise the boss rows shift. Every constant I introduce must also equal the literal it replaces. S3_MNS_SET must be 1, not the button order, which lists 召喚 first but boss second by id. COLOR_BOX__GLAY must be 0, and the E_* ids must be 37, 39 and 9.

For verification, the important thing is that the rendered output does not change. Corridor, door, stair and wall tiles should look the same, including the door orientation and stair frame choice, which depend on neighbouring wall checks. Sleep traps should still draw tall and be excluded from the room-image pass. The game-over state should still suppress DrawCommon. The event highlight should still cover ids 37–39. The build panel should still show "CAN'T SET" for an up-stair on floor 1. A screenshot comparison across each mode, plus a compile-time check that the constant values match the old literals, would pin this down.